When a resumable download's server sends the response headers and then drops the connection before any body arrives, the retry recreates the temporary file. The writer from the failed attempt is still open on it. Each such attempt leaks a file handle on the temp file and may leave that file in a confusing state. What's wanted is that every new attempt starts with no writer from an earlier attempt still open on the temp file, and that the download still replaces the target with the whole file. A test should confirm this.

In `ResumableDownload`, a new attempt goes through the `newDownload` branch. That branch builds a fresh request with `getRequest()`, because a request sent once gives no new answer, and calls `GetResponse()`. Later in the same path the temp file is made again. A writer on the temp file is probably opened once a response arrives. If the connection then breaks before any bytes are received, the loop comes back to `newDownload` with that writer still open. Nothing in this branch closes it before the file is made again, so the earlier handle stays open on the temp file.

The simplest fix is to call `CloseWriter()` at the top of the `newDownload` branch, before the new request goes out. I'd rather not close it in each failure path, such as the catch around reading or the retry decision. There could be several of those, and missing one brings the leak back. The branch that recreates the file is the one place that needs the old writer gone, so the close belongs there. `CloseWriter` probably tolerates being called when no writer is open, which is the case on the first attempt. I still need to check that before relying on it.

To reproduce this, the test server has to answer and then fail before the body. The `LocalServer` already returns 503 for the first `unavailable` requests. I'll give it a `dropped` count as well. For that many requests it sets the length or chunked mode, so the headers are decided. Then it calls `ctx.Response.Abort()` and goes to the next request without writing the body or calling `Close`. The constructor parameter defaults to 0 so existing callers keep their behaviour. The theory gets a matching optional parameter with a default, so the three existing inline cases keep working unchanged. A fourth case drops one answer for a file under `capas/` that is sent with its length.

The check itself needs to see open descriptors from inside the process. In the `OnDownloadProgress` handler, whenever the status is `DownloadStatus.Initialize`, I'll list `/proc/self/fd`, resolve each entry with `readlink` through a libc P/Invoke, and flag any entry whose target starts with `file + "_tmp"`. `readlink` returns -1 for entries that vanish or can't be read, so I clamp the length with `Math.Max(0, ...)` before decoding. If the file has already been replaced, the link target may carry a " (deleted)" suffix. A prefix match still catches that case. Checking only at `Initialize` pins the moment a new attempt begins, which is exactly where the old writer must already be closed. Checking during the download itself would not work, because the current writer is open then and must be.

This ties the test to Linux, since it needs `/proc` and libc. I accept that, because the descriptor table is the only direct evidence of a leaked handle. A weaker check on the file contents alone could pass even while the handle leaks.

The test should pin down four things for the dropped case. The download returns true, the target holds exactly the body, and `file + "_tmp"` no longer exists. No `Initialize` event saw a descriptor on the temp file still open. The same assertions still hold for the 503 and chunked cases.